With the default controls, pressing the right-turn key also triggers the slow-down, because both default to S. Players cannot turn right without slowing. The right turn should default to D, so that A and D turn and S only slows.

In Movement, the serialized `right` field defaults to KeyCode.S. The slow check reads `Input.GetKey(KeyCode.S)` directly into `isSlowed`. Holding the default right key therefore both grows `rightLength` and sets `isSlowed`. There is even a comment admitting this overlap. The clean fix is to move the right-turn default to D, the usual pairing with A. The slow binding stays hard-coded to S. I could have made slow its own serialized KeyCode. But the conflict comes from the bad default, not from the slow key being fixed, so I keep this change small. The comment explaining the overlap becomes false and goes.

One catch: serialized defaults only apply to new components or after a reset. Scenes or prefabs that already store S for `right` probably keep it, so those instances still need a look. A test should pin down that holding D turns right without setting `isSlowed`, and that holding S slows without turning.